The cash flow report falls back to the indirect method whenever no method choice is supplied. Users who leave the choice unset, and saved or default queries, should get the direct method. Only an explicit selection of the other option should yield the indirect statement.

In LoadData, the method comes from query.Choice(UiStrings.iVx(), UiStrings.DKX()). DKX() is the default used when the choice is missing. The result is compared case-insensitively against UiStrings.DKY(). A match gives CashFlowMethod.Direct, and anything else, including the default, gives Indirect. So a missing choice falls through to Indirect, and only DKY selects Direct. That is the reverse of what we want.

The smallest fix is to swap the two branches of the ternary: a match on DKY gives Indirect and everything else gives Direct. I considered changing the default argument to DKY instead. That would mean knowing which strings map to which labels and would also affect the choice control's own default, so swapping the branches is less risky. I'll also update the comment above it. Unrecognised values now land on Direct as well. It is probably worth checking that the UI labels for DKX and DKY still match the method they produce. Tests should pin that a missing choice yields Direct, that DKY in any casing yields Indirect, and that hideZero still defaults to true.